The quest cutscenes hide their despawns behind a fade to black, and each one repeats the same fade length and the same black-screen hold as bare numbers. Caber's vigil pose is also a raw cast of 55. Every fade should share one timing, and the pose should say what it means, so that tuning the feel of the transitions happens in one place and stays consistent across quests.

Right now the Caber farewell fades to black with QuestDirector.Fade(true, 0.6f, ...), waits 0.6 s so the despawn of "ChampionsOfElatt_CandleKnight" happens on a black screen, holds for 0.5 s, then fades back in over 0.6 s. The Conflux victory sequence has the same 0.6 / 0.5 / 0.6 pattern. Its comment even names the number. Each wait has to match its fade length by hand, so changing one place and not the other would break the "despawn behind a full black screen" promise. I'm putting the two timings on QuestDirector as FadeSeconds and HoldBlackSeconds, since that class already owns Fade. Both the fade calls and the waits will read the same value, so they can't drift apart. I'll also fix the comments so they stop naming the literal.

VigilPose is a magic (Character.SpellCastType)55. I'll point it at CaberConversationPose.Kneel so the meaning is in the name. I need to check that Kneel really holds the value 55, because the Immobilized CastSpell path depends on that value. Other quests that use Fade with these literals probably need the same treatment, and I should search for them. Behavior shouldn't change. A check worth having is that FadeSeconds equals 0.6 and HoldBlackSeconds equals 0.5, and that VigilPose still casts to 55.